The grid column definitions in the linked-ingredients view model no longer build against the current grid field builder API. The calls that attach a highlight condition, a dynamic read-only condition or a dynamic tooltip binding path to a column use lambdas such as x => x.IsMultiSelectReadOnly, and the compiler apparently can no longer tell which row type those lambdas refer to. Every affected column in this view model, and the matching columns in the other grid view models, should compile again and behave exactly as before: same highlighting, same read-only rules, same tooltips.

Today the column setup calls WithIsHighlighted, WithDynamicIsReadonly and WithDynamicTooltipBindingPath with a bare lambda and no type argument. The lambdas read members of IngredientDeclarationRow, such as DefaultCategory.FullAllergenHighlight, IsMultiSelectReadOnly, AllergensToolTipValue, OriginsToolTipValue, DeclarationIngredient.FullAllergenHighlight and the ParameterFieldListTooltipValuesList indexer. All of this relied on the compiler inferring the row type from the field object the call chains off. Most calls also come after other builder calls like WithShowClearButton, WithApplyRichTextStyle or WithIsOneWayBinding.

The likely cause is that the signatures of these three builder methods now carry the row type as a generic parameter that the receiver no longer supplies. It may be that the methods hang off a non-generic field base type, or that an earlier call in the chain returns a less specific type. In either case inference fails, and the lambda parameter has no known type. That makes x.IsMultiSelectReadOnly an unresolvable member access. I have not confirmed the exact signature change, but the other grid view models show the same symptom with other row types: DeclarationIngredientRow, DeclarationCategoryRow, CompareRecipeOverviewRow, CompareRecipeDimensionOverviewRow and CompareRecipeDimensionDeclarationRow. So the cause lies in the builder API, not in this view model.

I will supply the row type explicitly at each call site, for example WithIsHighlighted<IngredientDeclarationRow>. I could instead reorder the chains so these calls sit directly on a strongly typed field, or cast the field back to a typed form. Reordering is fragile, because other builders in the chain may change their return types too. Casting is noisier. I could also restore a generic overload in the grid library, but that reaches well beyond this task. An explicit type argument is local and obvious, and it does not change which row member is read. It also matches what the other view models need, which keeps the codebase consistent. The WithDecorator<IngredientDeclarationRow> call on categoryField already uses this style, so it is not a new pattern here.

The edge cases are the lambdas that capture loop state. In the parameter-column loop, the tooltip lambdas index ParameterFieldListTooltipValuesList by parameter.Id, and the read-only lambda names its parameter y rather than x. Adding the type argument leaves the closure capture untouched, so each column still binds to its own parameter. Both branches of that loop need the fix: the multi-select branch and the plain label branch. The same goes for both copies of the allergen and origin tooltip columns, because this file builds two similar column sets in different places. I must cover both so that neither set is left behind.

Beyond this file, the same fix goes into the declaration set, declaration category and compare-recipe view models. One compare-recipe call to AddFieldVariableType also needs its named argument adjusted. That argument is currently passed as decimalPlacesResolver and becomes listValuesBindingPath, presumably because of the same API revision. That one needs a closer look, because the named argument changes and not just a type annotation. Other grid view models that are not listed probably have the same pattern, so I will search the solution for these three builder calls without type arguments.

There is little runtime behaviour to test, since the intent is that nothing changes. A useful check is that the affected view models build their column definitions without throwing. The highlight, read-only and tooltip paths should still resolve to the same member names as before, for example that the read-only path on the multi-select columns is IsMultiSelectReadOnly. For the parameter columns, the tooltip path should still carry each parameter's Id.